The OMNI slip printing service has three gaps. It can only be pointed at one terminal, so a store that wants one service to cover several terminals (for example "001,002", sometimes written with quotes) gets nothing printed. The printed slip also lacks the unit of measure for each item and the customer's delivery address, which the staff need to prepare and ship online orders. Each order's slip should go to the printer set up for its own terminal. Orders from terminals outside the configured set should stay unprinted.

Today GetPedidosImpressaoOMNI wraps GetQuery() and keeps orders that have PEDIDO_OMNI set and are not yet flagged IMPRESSO_OMNI. When the terminal argument is non-blank, it adds "sub.TERMINAL = @TERMINAL". A configured value such as "001,002" or "'001','002'" is compared as one literal string, so it matches no row and nothing prints. For each order it loads the items through GetItens. The items query selects the product code and DESC_PRODUTO from PRODUTOS but not UNIDADE, so Produto.Unidade is never filled. The customer on the order also carries no address, so the slip can't show one.

For the terminal filter, I'll split the argument on commas, trim spaces and single quotes from each entry, and drop empty ones. Each remaining value gets its own parameter, TERMINAL0, TERMINAL1 and so on, and they feed an "in (...)" clause. I could join the raw values into the SQL text, which would be shorter, but keeping them as parameters follows the way the query already passes TERMINAL and Loja. If the list ends up empty, because the argument is null, blank or only commas, no terminal clause is added, so a blank setting still prints every OMNI order as it does now. The parameter array becomes the terminal pairs followed by Loja.

For the unit, the cheapest fix is to add p.UNIDADE to GetQueryItens. PRODUTOS is already joined there as p, and the mapping can set Unidade next to Nome with the same TrimEnd treatment. Both the omni and non-omni item tables go through that one query, so both gain the column.

For the address, I could widen GetQuery with address columns, but that query is shared with other order lookups. I'd also have to duplicate whatever address mapping the Cliente class already does. I'll instead call new Cliente(_manager).Get(codigo) for each order and copy its Endereco, guarding against a null Cliente on the order and a null result from Get. This adds one query per order. These are small print batches, so that is probably acceptable. On the controller side, each order's TerminalPedido.Impressora needs to be resolved from its own terminal before ImprimirSlipOMNI runs, now that one service run can cover several terminals.

A test should seed a customer with street, district, city and state, a product with unit UN, and two OMNI orders on different terminals, only one of which has an item. It should then run the slip service for one terminal. It should check the site order number, the "code description" line, the quantity with the unit, price and total, and the formatted address on the slip. It should also check that only that order is marked printed while the other terminal's order stays pending.